Several finished screens cannot be reached from the main menu: 学習到達度シート, プレテスト得点集計表, 成績推移シート【学年別】, 年間成績推移シート, 一括入力, 学力テスト(ＣＲＴなど) and 小設問の設定. Each should open from the menu with whatever it needs to start up. 小設問の設定 needs the fixed sub-question data. 一括入力 needs the current teacher and a suitable unit for the current term and subject. When 一括入力 is confirmed with OK, the menu row should show the chosen viewpoint and rating, so the teacher can see what was just applied.

The menu is a list of 画面 entries. Each one pairs a menu number, a title and a factory that returns a Form. Most factories are plain lambdas that create the form. 個別プリントを開く is different: it creates the form and attaches a FormClosed handler that rewrites the selected menu row's second column. The new screens are not in this list yet, so nothing on the menu opens them. Where I place each entry in the list decides where it appears on the menu.

Screens that need no setup get lambda entries. 学習到達度シート and プレテスト得点集計表 use the 学習到達度シート and No12 menu numbers. 年間成績推移シート uses 年間成績推移. 成績推移シート【学年別】 and 学力テスト(ＣＲＴなど) have no dedicated number, so I give them 0, the same as the existing power-up print entry. 小設問の設定 uses 設定_05_小設問の設定.

小設問の設定 cannot start from a bare constructor. F_SETTEISYO edits sub-questions for units the teacher did not create, and those come from the fixed database, not the working one. So its helper builds the form, opens a separate clsDB on ComShare.GL.Path.P_FixPass, fills P_FX_SYOSETSUMON with a LIST_FX_SYOSETSUMON, and disconnects in a Finally block. That way the connection closes even if loading throws. I still need to confirm that the list loads everything eagerly, because the form will use it after the connection is gone.

一括入力 needs more care. F_InputAll expects C_TCN and C_TANGEN. I build a TCN from the global DB, SY, TC, the teacher id and the grade. From its units I keep only those in the current term (G_Gaki) that have at least one 補助簿 item in L_TC_TANGEN_HOJO, ordered by subject and then sort order. I prefer the first such unit in the current subject and otherwise take the first overall. If nothing qualifies, I pass an empty TC_TANGEN with the current subject and a blank TangenCd so the form can still open. Because the chosen unit may belong to another subject, I set G_SubjectCd to match it. That is a visible side effect on the global subject, and I accept it so the form and the rest of the app agree.

The FormClosed handler follows the print helper's pattern. The difference is that it updates the row only when DialogResult is OK and the owner is an F_Menu with a selected row. The new text is "一括入力（観点 x・評価 y）" using KantenCd and Hyoka. A KantenCd of -1 means all viewpoints, and it is shown as the raw value. Cancelling leaves the title unchanged. The menu project also needs references to the new screen projects (PRJ_SindanTatsu, PRJ_SYUKEIPRE, PRJ_GakunenSeiseki, PRJ_NenkanSui, PRJ_HojoboInput, PRJ_Crt, PRJ_SetteiSyo and ComTangen). I need to check that those exist.

Tests should confirm that every new entry's factory returns the expected form type. For 一括入力, they should check that the unit comes from the current subject when one with helper items exists and falls back otherwise, with a blank code when there are none. They should check that the menu text changes only on OK. For 小設問の設定, they should check that the form receives the fixed-database list and that the connection is closed afterwards.